When a saved view profile filters on a column whose internal name begins with another column's name, the filter also lands on that shorter column. A profile with a Newsletter filter (email_aktiv=1) filters the e-mail column too. After it is opened and saved again in the editor, applying it no longer shows the members with the newsletter. Each stored filter should apply only to its own column, and this should hold in the Verband, Versicherung and Mailing tables.

When the filter boxes are built from a profile, the code splits SpaltenFilter at ";" and loops over the entries. For each column it keeps the last entry whose trimmed text starts with the column's internal name. It then takes everything after the name plus one separator character. A plain prefix test lets "email_aktiv=1" count as an entry for "email". The Substring then gives "aktiv=1" as that column's filter. Saving from the editor probably writes that bogus filter back, and the profile stops matching.

The fix is to match on the name followed by "=", so only the exact key before the first "=" counts. Substring already skips Length + 1 characters, so it needs no change. An exact-value filter such as "beitrag==36" still matches "beitrag=" and yields "=36", so that case survives. I could instead split each entry at the first "=" and compare the key. The "=" prefix test is smaller and leaves the last-entry-wins behaviour as it is. The same loop appears for strVerbandFelderIntern, strVersicherungFelderIntern and strMailingFelderIntern, and all three need the fix. The comment on the Verband loop should say the matching is by key.

Separately, the id lists built for the special selection should become exact matches ("=4|=7"), so that id 2 no longer also finds 12. Tests should pin three things. An "email_aktiv=1;" profile saved and reapplied must stay the same and show the newsletter members. "beitrag==36" must show "=36" and only its row. An id filter of 2 must not show 12.